The service manager keeps the Windows service name it looks up in a constant called CONTROLLER_NAME. That name is misleading: the value is the service's name, and the code compares it against each service's ServiceName. I want the naming to say what the value is, with no change in behaviour. This is part of a wider naming cleanup in the tray controller.

In ACMServiceManager, GetController enumerates ServiceController.GetServices() and picks the first service whose ServiceName equals the constant "VideoOS.ACMServer". If none matches, it calls Application.Exit(). Calling that string CONTROLLER_NAME suggests it names a ServiceController object or the tray app itself. It is actually the name of the service being looked up, so I rename the constant to SERVICE_NAME. The value and the comparison stay the same. The same pass renames other things for the same reason: ContextMenuStrip becomes ContextMenuStripOpening, the PreviewLogsWindow constructor parameter becomes filePath, and the local ElrevexLogViewer becomes LogViewer.

The constant is private, so only this class can reference it. In the lines I'm touching, GetController is its one use, but I still need to check the rest of the class for other references before building. A test doesn't need to cover the rename itself. The existing reflection-based test does need its method name changed to ContextMenuStripOpening, or it will fail to find the method.